When a recharge call fails, the gateway returns only the fixed text "Remote Server not Connected" for every failure. An HTTP error, a timeout and a bad address all look the same. We need the actual failure reason in the returned ResponseText so that support can diagnose failed recharges.

Right now the catch block in this gateway class builds a new RechargeResponseDTO, sets RequestUrl to sendingUrl, and puts the fixed text "Remote Server not Connected" in ResponseText. That happens for every exception. It covers a non-success status thrown by GetResponse, and it also covers errors that occur before any request goes out, such as an empty or bad address reaching WebRequest.Create. The ex variable is caught and then ignored, so the cause is lost. The same pattern repeats across the other gateway classes, and they all need the same treatment to stay consistent.

I'll keep the existing prefix, because callers may match on it, and append ": " plus ex.Message. I'm not parsing the WebException body, since that would change the contract more. The comments saying "fixed text" need updating in each place. A test should force a failure and check that ResponseText starts with the prefix and contains the exception's message, and that RequestUrl is still set.